The job tests in several modules each repeat the same long expression that reads a grid's visible column captions by reaching into its inner DataGridView. One shared step that returns the captions is wanted, so the tests read clearly and stay consistent if the lookup ever has to change.

In WarehouseJobTests the test takes the single DataGridView inside list.GridEX1, filters its columns to the visible ones, and collects their HeaderText into a list. The same chain is written out in the other job test classes. Accounting builds an array instead of a list, but the assertions work the same either way. I want one helper in UserSteps, Headers(Grid As GridEX), that returns a List(Of String) in column order. Each test then calls it. Some test files call it through the qualifier UserSteps and some call it bare. That probably works both ways, since the module's members are in scope.

This test still uses the local inner afterwards, to find the "جمع مبلغ" column, so that variable stays. Only the header read moves into the helper. The helper has to keep the existing behaviour exactly: it returns only visible columns, in the grid's order, and it uses Single, so the test fails if there is not exactly one inner grid. The existing assertions already cover this. They check the first three headers with Take(3) and check that RowID is absent, so no new test is needed.